The method that builds a symbol key from a threshold info stores the result of CreateKey in a temporary variable, `tempKey`, and returns it on the next line. The variable adds nothing. Tidy the method so it returns the key directly, with no change in behaviour.

Right now the method calls CreateKey with the eight helper results, in the order GetParaType, GetParaWeber, GetParaTrans and so on through GetParaHeard. It assigns the result to `tempKey` and then returns it. The local is never read or changed in between, so it is noise. Returning the CreateKey call directly keeps the same argument list in the same order and gives the same result.

The comment above the call still holds. Argument order still sets the character order in the key. All eight helpers still run before CreateKey checks the type, so an unlisted conduction, ear side or test type still throws for MLD and Weber keys too. I'm not touching that behaviour here. Nothing else in the file needs to change. No new test is needed, but any existing tests on key generation should still pass unchanged.